Every place that makes a new A256GCM key with `SymmetricKey` writes the key length (32) and the nonce length (12) as bare numbers at the call site. This covers icons, document attachments, staged uploads and vault keys. These numbers are repeated in many files and are not tied to the key type they belong to. When reading or changing this code, it is easy to mistype one or to miss one. The sizes should be defined once, in one shared place that belongs to `SymmetricKey`, and every call site should use that single definition. Behaviour must stay exactly the same.

Right now each spot that makes a fresh key calls `Cryptography.GenerateRandom(32)` and passes the result to `new SymmetricKey(..., "A256GCM", ...)`. Each one that also encrypts calls `Cryptography.GenerateRandom(12)` for the nonce and hands it to `EncryptBytes`. In this file that happens three times: for the custom icon in the overview, for the document item's icon, and for the document's own key and nonce. The same pattern shows up in the staged upload code and in the code that makes vault keys. The comments next to them repeat "32-byte" and "12-byte", so the sizes sit in both code and prose. Nothing ties the two numbers to the A256GCM algorithm string used next to them.

My plan is to put two public constants on `SymmetricKey`: `KeySize` for the 32-byte key and `NonceSize` for the 12-byte nonce. Every call site will use them. I considered a factory method that builds a random A256GCM key, or one that returns a key and nonce pair. That would hide more, but the callers differ in how they name the key. Some use `Uuid.CreateShort()` and vault keys use the row's UUID. Some callers need a nonce and some don't. Constants keep each call site's shape as it is and only give the numbers a single home. The values must stay 32 and 12 so that existing encrypted data and the stored key and nonce fields stay compatible.

Other call sites beyond these files probably exist, so I still need to search the project for `GenerateRandom(32)` and `GenerateRandom(12)`. The comments that say 32-byte and 12-byte stay true. A test should pin `SymmetricKey.KeySize == 32` and `SymmetricKey.NonceSize == 12`. It should also check that a key made this way encrypts and decrypts a payload round-trip with a nonce of that size.